In the Menu class, local variables holding a UIButtonState are named `state1`, which says nothing about what they hold and reads as if there were a `state2`. Give them a name that reflects what they are, so the level-unlocking and level-loading logic is easier to read. Behavior must stay exactly the same.

Two places in Menu fetch a UIButtonState into a local called `state1`. In the loop that finds a button by `objname`, it gets the component from the object's children and calls `SetEnable(true)`. In `LoadLevel(GameObject obj)`, it reads `isEnabled` and, when that is true, calls `LoadLevel(3, 3+state1.paramInt)`. The numeric suffix is misleading, because there is never a second state in either scope. I'll rename both locals to `buttonState`, which matches the component type and the surrounding comment about disabled buttons.

This is a pure rename within method scope. Each variable is local to its method, so nothing outside Menu refers to it and no other file needs changes. I'll check that `buttonState` doesn't shadow a field or collide with another local in those methods. I'm leaving the null-unsafe `as` casts alone. Existing behavior, such as scene index 3 plus `paramInt`, should stay identical, so a compile and a quick menu run are enough to confirm it.